On the error view, tapping the retry button sometimes runs the reload several times. This happens when the view is updated more than once, or after its handler is cleared or removed. One tap should run the handler exactly once, however many times the view is refreshed.

The error view keeps its click handler in a `buttonClick` field behind a custom event. Update shows `actionButton` and subscribes `buttonClick` to `actionButton.Click` every time it runs with a handler set. Calling Update again stacks one more subscription, so one tap fires the handler once per call. The event's add path clears the field when a handler is already set, and remove takes it off the field. Neither touches `actionButton.Click`, so handlers the button already holds stay attached after they have been cleared or removed from the view.

The fix is to unsubscribe before subscribing in Update. That keeps exactly one subscription and needs no "already subscribed" flag. The clearing branch and the remove accessor should also detach from `actionButton.Click`, so the button and the field stay in step. The calling screen now calls `errorView.Update()` after it assigns the retry handler, and it shows the error view when the video request throws. A test should assign a handler, call Update twice, tap once, and assert the handler ran once.